Card commissions on the payment step come out wrong for purchases priced in dollars. The surcharge is worked out in pesos, but it is added straight onto the dollar purchase total, so the saved total is inflated and the peso balance gets mixed up with it. On top of that, if the user leaves the payment step and comes back, the earlier payments are dropped but their commissions stay in place. Commissions should count in the purchase's own currency, and each return to the step should start from a clean slate.

Today AgregarComision computes the commission in pesos and runs total = compra.Total = compra.Total + comision. That adds a peso amount to compra.Total no matter what currency the purchase is in, and it also overwrites the local total with the purchase total. For a dollar purchase the two totals are probably in different units, so both end up wrong. The Impuesto recorded in comisiones holds the peso amount, and the removal path subtracts that same value from both totals. Separately, ActualizarInfo rebuilds listaPagos on every entry to the step but leaves comisiones alone. Commissions from an earlier pass therefore survive with no payment behind them, and their amounts stay baked into compra.Total.

I'll keep the two totals separate. The peso total takes the commission as computed. The purchase takes comision / tipoCambio when compra.Dolar is set, and the plain amount otherwise. The Impuesto stores the purchase-currency amount, because that list feeds the purchase's taxes. Removing a commission reverses this: it subtracts _cantidad from compra.Total, and it subtracts _cantidad * tipoCambio from the peso total when the purchase is in dollars. In ActualizarInfo I also clear comisiones and refresh the table alongside listaPagos. The caller hands in a freshly returned compra, so dropping the list is enough there. The caller also has to give back the used saldo a favor, and it should copy the Impuestos list rather than append to the service form's own list. Both of those belong to the other file.

Tests should cover a dollar purchase at a known rate: for example, a 60-peso commission at rate 20 adds 3 to the purchase and 60 to the peso total. They should check that restante stays unchanged after adding a commission, and that add-then-remove brings both totals back. Decimal division can leave a tiny remainder there, so the check needs care. They should also check that leaving the step and re-entering clears the commission table. A tipoCambio of zero would break the division, and that guard still needs a look.